When saving settings fails, for example because config.json can't be written, the app still says "Ajustes guardados" and the failure only goes to the console, where nobody sees it. Importing a legacy-format profile also overwrites config.json before the user has applied it. The user should be told when settings did not reach disk, the error should land in the log file, and an import should not touch config.json on its own.

Today ConfigManager.Save writes a temp file and moves it over config.json. Any exception is caught and sent only to Console.WriteLine, and the method returns void, so callers cannot tell whether anything was written. The settings handler in the main window calls SaveUiToConfig and then reports success no matter what. The same happens after an import. The import path also has a second problem. A profile in the old schema goes through MigrateLegacy, and that always calls Save, so the imported file replaces config.json while it is still being read, before the window has applied it.

I'll have Save return bool and log the failure through FileLog instead of the console. I'll keep the catch rather than let the exception propagate, because Save has other callers, such as rename station, that don't expect it to throw. Those callers can ignore the result. SaveUiToConfig then returns that result. It returns true while the UI is being filled from the config, since that isn't a failure. The explicit save and import handlers turn false into an IOException so they reuse their existing error path. MigrateLegacy gets a guardar flag that defaults to true, so reading config.json still upgrades the file once. The import path passes false. A test should check that an unwritable config path makes Save return false, and that importing a legacy profile leaves config.json unchanged.